Dragging a splitter between docked panels in a band can break the band: when a panel gives up more than it has, its neighbour gains the wrong amount and the sizes stop adding up. Also, the next-to-last panel never finds the panel after it when neighbour rectangles are looked up. Both should behave correctly.

In ResizeBandItem the pixel amount becomes a fraction, growth, of the control length. When growth is positive and larger than item.Size, the code zeroes the item and sets growth to the leftover, growth minus item.Size. The rest of the method probably adds growth to the next item. So the neighbour gets the leftover instead of what the item actually gave up, and the band total drifts. I set growth to the old item.Size before zeroing it. Then the neighbour gains exactly that, and the summary comment should say so. Clamping the drag earlier would also work, but conserving inside this branch is simpler. A test should pin down that a drag larger than the item leaves the item at 0 and the sum unchanged.

In the lookup of neighbour rectangles, after is set only when i < Items.Count - 2. That skips the next-to-last item, which does have a next item at i + 1. The correct bound is Items.Count - 1, and the last item is still left without an after. A test with two or three items should check that item Count - 2 gets an after rectangle.